There are two problems on Android. First, the rating prompt is broken when the activity resumes during start-up. The resume handler asks the rating manager to count a launch before the engine has initialised. The manager is then built before the rating handler type, the saved data and the pal's rate info exist, and it stays without a handler for the rest of the session. Second, touch input lands in the wrong place whenever the view is moved by a canvas offset, so taps and drags miss their targets. Touches should map correctly, and early resumes should not count anything or break rating.

On resume the activity always calls RatingManager.Instance.IncrementLaunches(true). The RatingManager constructor reads SystemTypes.RatingHandler once, and the singleton is created the first time Instance is touched. If that first touch comes from a resume before GameCore has set the engine's types up, the handler is never made and rating stays dead for the session. The fix has two parts. In the activity, I guard the increment with GameCore.IsInit(), because the launch itself is already counted by the pal's GameLoadComplete. In the rating manager, I make the handler lazy: a property creates it only once GameCore.IsInit() is true and SystemTypes.RatingHandler is set, and IncrementLaunches and IncreaseEvents go through that property. I prefer this to resetting the singleton, since any other early caller would hit the same trap. One edge case: after the guard, a resume before init counts nothing, and that is what I want.

The touch handling maps screen points into game space by subtracting the view offset and dividing by the window scale. It ignores the canvas offset the view is moved by, so every pointer is off by that amount. I add w.GetCanvasOffset() after the division, in game units. This goes in both places: the down/up path that uses pointerIndex, and the per-pointer move loop that builds the delayed MOVE events. The containment check against the view in the move loop still uses raw screen coordinates, and that stays correct.

Tests should pin down three things. A resume before init must neither count a launch nor stop the handler from being created later. After init, the handler is created once and counts launches and events. Taps on known layout points must reach the intended buttons when a canvas offset is in effect.